In the reinforce-cat tutorial step, the touch-screen prompt can pop up one second after the NP message starts even when the message has already finished and closed. This leaves a stray "touch the screen" image over a screen with nothing to tap through. The prompt should only appear while the message is still being shown.

Right now the tutorial sets the state to Tutorial_4_ReinfCat_End, starts WaitTouchScreenCoroutine, and then calls messageBox.SetMessage with a completion callback. After one second the coroutine turns on touchScreenImage if it is not already active. The old comment assumes the callback hides the image "earlier." But if the message finishes inside that second, the callback runs first, while the image is still inactive. The coroutine then sees an inactive image and shows it anyway, after the message is gone.

The simplest fix is to add a check on the message box itself: show the image only if messageBox.gameObject.activeSelf is still true. I'm relying on the message box deactivating its own GameObject when it finishes. That probably holds, but I still need to check it, and the callback body may need a look too. An alternative is to stop the coroutine from the callback. That would mean keeping a Coroutine handle, and the activeSelf check is smaller. A test should cover two cases. If the message closes before one second, the image stays hidden. If it is still open at one second, the image appears.